The add-in's startup and ribbon-button setup code is hard to read. Building the ribbon panel copies its result through an extra local. Each of the three buttons (create, update, clear) declares seven single-use locals just to pass them straight into one call. That makes it easy to swap an argument by mistake and slow to review. Please tidy this code so the intent is obvious at a glance. The panel title, the version suffix, the button titles, tooltips, icons, command bindings and the failure-on-null behaviour must all stay exactly as they are.

Right now startup builds the ribbon panel through RibbonUtils.BuildRibbonPanel using the tab title and the group title with a version string appended. The version string is held in a local named v. The result goes into a local panel, is copied into ribbonPanel_, and then panel is null-checked to return Result.Failed. SetupButtons repeats one pattern three times. It declares large and small icon paths under "Ico", a tooltip, a title, the command code, _assemblyPath and _name as locals, then passes them all to RibbonUtils.AddButton along with the command and availability class names. Nothing is computed in those locals. They are pure aliases.

The need is readability, not a defect. The aliasing hides which values are actually distinct per button, which is only the command type, the strings and the icon file names. It also buries the argument order of AddButton under names like btCreateImgPathSmall. In startup, the separate panel local suggests some difference between it and ribbonPanel_ when there is none. I'll rename v to version, assign straight into ribbonPanel_, and null-check the field. Behaviour is unchanged because the same value is tested and the same Result.Failed is returned.

For the buttons I'll pass the values inline, one AddButton call per button. For the create button I'll use the properties CreateCommand itself carries: Title, Tooltip, SmallIconRelativePath and LargeIconRelativePath. Update and clear keep their StringConstants entries and their Path.Combine("Ico", ...) expressions inline. Before relying on CreateCommand's members, I still need to confirm they return exactly StringConstants.RIBBON_BUTTON_CREATE_TITLE, RIBBON_BUTTON_CREATE_TOOLTIP, and the "Ico" create-S.png and create-L.png paths. Otherwise the create button's caption or icon would silently change. It's probably worth checking whether UpdateCommand and ClearCommand expose the same members, though I'm leaving those two on the constants for now.

I considered a small table of button descriptors looped over to call AddButton. With only three buttons and no shared variation beyond the command type, that adds a type or tuple for little gain. It also moves the values away from the call, which is what made the current code hard to read. A private helper taking just the varying pieces is similar overkill. Inlining keeps each button to a single self-describing statement, and the existing comment about binding to a command class and pairing it with an availability class still sits above them.

The main risk is argument order. AddButton takes title before tooltip and the small icon before the large one. The old code passed them as title, tooltip, small, large, and I have to preserve that in all three calls, since swapping small and large icons compiles fine. _name and _assemblyPath are still the second and third arguments in every call, as before. The version string literal " 1.00.40902" keeps its leading space, so the panel caption is unchanged. The comment about the tab possibly existing and a null return failing startup still applies. Path must stay imported because Path.Combine is still used for update and clear, and earlier for the config file.

No other file needs to change. A test, or a manual load in Revit, should pin down that the panel appears with the same group title including the version. It should show three buttons whose titles, tooltips, small and large icons, command classes and availability classes match the current ones, with particular attention to the create button. It should also confirm that a null panel still makes startup return Result.Failed.